A wrong password on the hospital sign-in pages, Web/zksignin.aspx and Web/Demo/ZKEMR.aspx, should bring the user back to the same sign-in page with the message "登陆失败,用户名或密码不对！". Today nothing checks this. If the refusal breaks or lands somewhere else, it would go unnoticed.

I want a test that pins down what a refused sign-in looks like on both hospital sign-in pages. One ModuleVisitor for site.Host visits each page, loads it first, and then sends the same urlencoded form: drpHospitalID=11, ID=admin, pass=wrong, ddl_Dept=01. The two pages probably share the same handling, so one loop over both paths covers them without copying the test.

The test should assert two things. First, PagePath stays at "/" plus the page, so the user is kept on the page that refused them and is not moved somewhere else. Second, the page carries the exact paragraph "<p>登陆失败,用户名或密码不对！</p>". I use Send with raw form bytes rather than a control-named Post, because the form has to carry the plain field names ID and pass. Loading the page first probably sets up the session or view state the post needs. I'm leaving the page code alone, since this test only pins down the refusal as it should be.